The logger filter's list of ignored connection errors uses bare Winsock numbers (10060, 10061 and others), and the protobuf builder checks 10061 the same way. Readers must rely on comments to know what each number means. I want these written as named socket error codes, so the intent is clear and the values stay consistent across files.

IgnoredConnectionErrors in the logger filter is an int array of six raw Winsock codes, each with a trailing comment: timed out, refused, address not available, host unreachable, network unreachable, and connection reset. The protobuf builder has a separate check, socketException.ErrorCode == 10061, which maps to "PORT_NOT_RESPONDING". The same magic number therefore lives in two places, and nothing besides a comment ties each one to its meaning. I will replace them with named constants on a shared SocketErrorCodes type, using the WSAE names. The constants must stay plain ints, not enum members, so they fit the int[] initializer and compare directly against ErrorCode.

The values must not change. WSAETIMEDOUT is 10060, WSAECONNREFUSED 10061, WSAEADDRNOTAVAIL 10049, WSAEHOSTUNREACH 10065, WSAENETUNREACH 10051 and WSAECONNRESET 10054. I will keep the existing comments. A test should assert each constant's numeric value, check that the filter still ignores all six codes, and confirm that a refused connection still yields "PORT_NOT_RESPONDING".